The heat exchanger junction class, CJctHeatExch, does not carry the standard junction capability flags (pipe values, restricted area, cost data, constraints, events, transient support, reference pressure, cost descriptor) or the accumulated volume, mass and energy flow outputs. Right now these live only on the HeatExchanger class. Code that works with the heat exchanger junction needs them on that junction, as it has for other junction types.

The HeatExchanger class declares JctCostDBDesc, the Jct* capability Booleans and the OutputVolFlowAcc, OutputMassFlowAcc and OutputEnergyAcc accumulators. CJctHeatExch starts its public steady-state section at HeatRateSolver and has none of them, so anything on the junction side that sets or reads them has nowhere to put the values. I will move the declarations rather than copy them. Copies would leave two sets of state that could disagree. The flags go under their own comment, and the accumulators go ahead of HeatRateSolver in the steady-state block. PrimaryLink, JctTypeName, JctTypeVerNum and the transient counters stay on HeatExchanger.

Because the fields leave HeatExchanger, every reference to them through a HeatExchanger instance has to be found and pointed at the junction object. That includes setup code that sets the flags and output code that sums the accumulators. The compiler should flag any I miss. The new fields start at their defaults: False, zero, and Nothing for the descriptor string. Any code that expects non-default values still needs them set where the junction is built. A test should check that the flags and accumulators can be set and read back on CJctHeatExch, and that the accumulators start at zero.